The strategy-slider enum has several meaningful names attached to the wrong slider indices. The energy-saving slider and the XP-boost slot are only reachable through unclear placeholder names. Code that uses the descriptive names reads the wrong slot. Each name should map to its real slider index.

Today the energy drain in the PlayerController, the debug display and the strategy switch all use `eba` (index 1) for energy saving, and the strategy switch uses `ebq` (17) for the boost slot. Meanwhile `EnergySaving` sits at 5 and `Reserved` at 13. Anything written against the descriptive names therefore picks the wrong entry of `Strategy[side][kind]`. I am rebinding the names to their actual indices instead of adding aliases next to the old placeholders, because aliases would leave the wrong mappings in place. The new layout is EnergySaving 1, Reach 5, Reaction 6, SidePreference 10, FirstSided 12, LastSided 16 and Reserved 17. Effort, NetApproach and the remaining placeholders keep their values. After this change, indices 13 to 15 have no name.

The `eba` and `ebq` call sites move to `EnergySaving` and `Reserved`. Every existing use of Reach, Reaction, SidePreference, FirstSided and LastSided now resolves to a different index, so each of those still needs a look to confirm it intends the corrected slot. A test should pin the numeric values, especially EnergySaving == 1 and Reserved == 17. It should also check that a nonzero slider 17 sets `Boost`.